When the game is muted, a newly created sound player still starts audible. Removing one player of a given name also unloads the audio clip that the other live players of that name still use, so their sound breaks. New players should follow the current mute state, and a shared clip should stay loaded while any player still uses it.

Today AudioController builds a player, loads its clip from "Sounds/<name>", and never touches source.mute. The _mute flag therefore reaches only players that already exist, and anything created afterwards ignores it. Removal has a worse problem. It takes the player out of its name list, then calls Resources.UnloadAsset on player.source.clip regardless of what is left. Every player of that name holds the same loaded clip, so removing one of them unloads the sound that the rest are still playing. The fix is to set source.mute = _mute when a player is created, and to unload the clip only when list is null or empty after the removal. I could keep a separate reference count per clip, but the name list already is that count. An empty or missing list means no player of that name is left.

PYAudioController has the same two bugs and gets the same fix. The caller in GameAudioController has a related case. When stages switch quickly, its delayed cleanup can remove a player that the pool has just handed back out as a current track. A test should go back to one stage, then straight on to the next, tap, and check that the next stage's music is still playing.